The test methods in the editor and game test classes carry job-number prefixes such as J11_SaveOnDevice and J3_FinishLevel, and the class summaries speak of "Jobs J11..J17" and "Jobs J1..J10". Those numbers mean nothing to someone reading the tests or a failing test report. The names and summaries should say what each test covers in plain words, so the suite can be read and filtered by behaviour rather than by an opaque numbering scheme.

Right now every scenario test in EditorTests is named after a job number plus a description: J11_SaveOnDevice through J17_LogViewer. GameTests does the same with J1_ChooseLevel through J10_Sounds. The doc comment on each class also lists the job ranges. The descriptive part of each name already says what the test does. The prefix only points at a numbering that nothing in these files explains, and it clutters test runner output.

I'll drop the prefixes so the methods become SaveOnDevice, Publish, PlayByCode, FinishCustomTrack, VersionCheck, DailyChallenge and LogViewer. I'll rewrite the summary to name the areas covered: the level editor, user levels, the version check, the countdown and the log viewer. I considered keeping the numbers in a comment or a trait attribute, but nothing here uses them, so a plain rename is simpler. The test bodies, the Serve("21"/"22", ...) wrappers and the reference to example/EditorScenes.cs stay as they are. The GameTests file gets the same treatment in one pass so both classes match.

Before renaming, I need to check that the new names don't clash with existing members. In GameTests, a method named Ride or Sounds could shadow or collide with a helper, and the same goes for Publish or LogViewer in EditorTests. Any CI filter, script or document that selects tests by a J-prefixed name will probably need updating too. No new test is needed. The existing tests should still be discovered and pass under their new names, and xUnit's listing should show the same number of facts as before.